Quick Find Duplicates rates two people's names as matching whenever the family names have the same number of letters, and likewise for given names. So a wife called "Rose Jones" scores as high as one called "Jane Smith" against another "Jane Smith", which puts unrelated people at the top of the results. Names should only count as a full match when they actually agree, ignoring case.

The scoring method looks only at lengths. It computes len1 and len2 from the two FamilyName values and adds 500 when they are equal and 250 otherwise, as long as the first name is at least two characters long. The given names go through the same steps with gNameLen1 and gNameLen2. The comment above the code even says that "Smith" and "Jones" match fully. That is the bug. I want to keep the overall shape: the two-character floor on the first person's name, 500 for a match, 250 for a mismatch, 1000 at most, and 0 for a null person or name. Only the equality test changes. It becomes string.Equals on the actual names with CurrentCultureIgnoreCase, so that "smith" and "Smith" still agree. I use p2Name?.FamilyName so that a null second name simply fails to match and scores 250, which is what the length code did when len2 was 0. The second-person lengths are then unused and can go, and the comments need rewording to describe the new rule.

A test should set up two wives, "Rose Jones" and "Jane Smith", with the same letter counts in each part, attach them to the two Thomas records, and assert that the score for the first is lower than for the second.